The entity classes in the BRARENIA.Entities namespace do not build. Many properties carry a Bindable attribute written with no arguments, either as `[Bindable]` or `[Bindable()]`, and the compiler rejects these. This includes the properties of the planned-man-hours machine/location view entity (MachineName, MachineNr, ActivityFault, LocationName, LocationID, ManHoursDate, PlannedManHours, UsedManHours, PlannedManHoursLeft). Until it compiles, nothing that depends on the entities can be built or run. Every one of these properties should still be marked as bindable, so data-bound grids and forms keep showing them.

Every column property on the man-hours view entity carries an argument-less `[Bindable()]`, and other entity classes use the same attribute as `[Bindable]` or `[BindableAttribute()]`. As far as I know, `BindableAttribute` in System.ComponentModel has no parameterless constructor. Its constructors take a bool or a `BindableSupport`, optionally with a `BindingDirection`. So each of those usages is a compile error. The intent is clearly to mark the property bindable, which the surrounding `[Description("")]` and `[DataObjectField(...)]` attributes on the same properties also suggest.

The fix is to give every occurrence an explicit argument. I am choosing `[Bindable(true)]` over `[Bindable(BindableSupport.Yes)]`. Both mean the same thing, and the bool form is shorter. Using it uniformly also makes later searches for the attribute easy. I am not dropping the attribute. Designers and data-source wiring probably rely on it, and removing it would quietly change which properties show up in bound controls. For the same reason, `Bindable(false)` would be wrong, since it hides the property.

Some occurrences are easy to miss. In one file the attribute sits in a combined list, `[Bindable, XmlIgnore(), Browsable(false)]`, on the relationship source properties such as UserGroupMachineUserGroupIdSource. Only the first element of that list needs changing. One usage is on a collection property, PurchaseOrderHeaderCollection. Another file spells it `BindableAttribute()`. Some properties carry the attribute with trailing whitespace. Nullable properties like ManHoursDate and PlannedManHours need nothing special, because the attribute does not depend on the property type. The property bodies, types and other attributes stay as they are.

Beyond this file, I have to change every entity class that uses the argument-less form. While I am in those files, some `using` directives import other namespaces: BRARENIA.Entities.Caching, BRARENIA.Entities.DynamicQuery, BRARENIA.Data, BRARENIA.Data.Drf and Microsoft.Practices.EnterpriseLibrary. Those namespaces probably are not referenced or do not exist in this build, so I will remove them too. I still need to check that nothing in those files actually uses them. The first test is that the entities project compiles cleanly. A reflection test over the entity types should then confirm that every public property marked with `BindableAttribute` reports `Bindable == true`. That pins down that no property loses its bindability and that no argument-less form creeps back in.